On MySQL, the first message and the first status of a document process are never recorded. InsertLogMessageIfNotEqualsLast and InsertLogStatusIfNotEqualsLast are meant to skip a new row only when it repeats the last one. When a process has no messages or statuses yet, nothing is written, so every process keeps an empty log. The SQL Server path behaves the same way. Both should insert when the process has no previous entry, and should still skip an insert when the last code or kind matches. Otherwise the document history loses its starting entries.

The MySQL override of InsertLogMessageIfNotEqualsLast selects the parameter row FROM DUAL. It filters that row by comparing a scalar subquery, the MSGCODE of the process's highest MSGID, against the incoming MSGCODE with <>. InsertLogStatusIfNotEqualsLast does the same with KIND ordered by LOGDOCSTATUSID. When the process has no rows, the subquery yields NULL. NULL <> value is NULL, and the WHERE drops the row. The method comments even describe this as intended, "as under the shared T-SQL IF". The shared core implementation has the same flaw: IF (SELECT TOP 1 ...) <> @code is unknown on an empty set, so BEGIN…INSERT is skipped.

For MySQL I'll use the null-safe equality operator <=> and negate it. NOT (subquery <=> param) is true when no prior row exists, because NULL <=> value is false. It is false when the last code equals the new one, and true when they differ. I could have written an explicit IS NULL OR <> pair, but that repeats the subquery. I could also have moved to NOT EXISTS, but that needs a derived table around the LIMIT 1 subquery. <=> keeps one subquery and reads close to the original. One edge case to keep in mind: if the incoming MSGCODE or KIND is itself NULL, the behaviour changes. Before, nothing was inserted. Now a NULL is treated as equal to a stored NULL and unequal to anything else. That seems acceptable, but I should check whether those parameters can be null. The doc comments also need rewriting to say that a process with no entry gets one.

On the SQL Server side, the shared DAO needs the matching change, since T-SQL has no <=>. I'll wrap the TOP 1 subquery as a derived table and use IF NOT EXISTS with a match on the code or kind. An empty process then inserts, and a matching last row blocks the insert. In the same file, the entry-process count query passes five enum values but lists only {1}–{4} in the IN clause, so EntryProcCTeOS is silently ignored. I'll add {5} and fix its comment while I'm there.

Tests should cover each provider with three cases for both methods. With no prior rows, exactly one row is inserted. When the last row has the same code or kind, nothing is inserted. When it differs, a row is inserted. The tests must check against the highest MSGID or LOGDOCSTATUSID, not some earlier row. One more case should show a new CSTAT under the same KIND still isn't recorded. The count query should also count CTeOS processes.